The joint-cleanup code in the collider body script is hard to follow. Its locals are named j1, j2, j3 and j4. One of them fetches the body_down hinge and is never used. The code also casts components to HingeJoint2D only to hand them straight to Destroy. I want this code readable, with nothing unused, so the ragdoll breakup logic is easier to maintain. What it does in play must not change.

Right now, near the end of the method that turns the arm's trigger off, the code reads body_down's HingeJoint2D into j2 and then never touches it. It then takes the arm's HingeJoint2D components as j3 and destroys the second one when there is more than one. In destroyJoints, j1 and j4 gather every HingeJoint2D on hand and foot and destroy each one. j2 takes thai's joints and destroys only index 1 when there are two or more. Each of those calls casts the Component with "as HingeJoint2D" before calling Destroy.

My plan is to give these arrays names that describe them: armJoints, handJoints, thaiJoints and footJoints, with "joint" as the loop variable. I will drop the unused body_down lookup, since it only reads a component. The casts can go because GetComponents(typeof(HingeJoint2D)) returns only hinge joints and Destroy accepts any Object. I am keeping the index-1 checks exactly as they are, which means thai and arm still keep their first joint. The call to disableCollider stays where it is. Several other scripts are getting the same kind of renaming at the same time. There are no tests to change. A manual check should confirm that hand and foot come fully free while thai and arm stay attached by one joint.